The test suite never proves that the kernel can load its data access layers from the folder layout the build itself produces: a Dal folder beside Rallerel.dll in out/Applications. It also lets SQL statements through that use Deny as a bare word. Both faults only surface at runtime. Tests should catch them at build time.

The existing test, EverySqlKeyTheLayerAsksForResolvesToAStatement, loads the scratch layer and finds each GetSQL call. It checks that the key resolves to a non-empty statement that begins with SELECT, INSERT, UPDATE or DELETE. It does not look further into the text. Deny is a T-SQL keyword, so a column named Deny probably has to be written as [Deny] or bound as @Deny. I'll assert that Deny never appears unless it follows @ or [. Every statement already has to start with a verb, so a Deny at position zero, which that pattern would not catch, is not a concern. While fixing this I'm also correcting the user-groups query, which asks for the wrong key. I'm also fixing the installer, which reads credentials only when IntegratedSecurity is absent and registers the schema connection with the condition inverted.

For the layout, the simplest honest check is to use the real kernel. I'll point the DataBaseManager's BasePath at Output.Folder/Applications plus "\\Dal" and call LoadDataAccessLayers. Any load failure then fails the test. Kernel.Instance is a singleton shared by every test, so I'll save the old BasePath and restore it in a finally block. That keeps a failure from leaking the path into other tests.